Every UI test that needs the logged-in veteran account at Home types out the same login sequence of start, credentials, server choice and wait for Home. The copies have drifted in what they wait for. With the tutorial about to change what happens around login, the card tests should reach Home the same way as the rest of the suite, so any future fix to login lands in one place.

Cards() in CardTests builds a GamePlayer and clicks m_StartUpBtn. It waits for m_GuestLoginBtn to become active, types veteran@example.com and veteran1, clicks m_StartBtn and then m_SelectBtn. Finally it waits for [Home_Panel] plus Idle(player). The equipment, expedition, reward, boss, shop and social tests each hold their own near-copy. Some wait on m_StartBtn rather than m_GuestLoginBtn, and some check for "(input locked)" instead of Idle. Now that the tutorial steers new guests through Home, Cards and PvE, I want one login helper that every test shares. Each caller then only adds its own next step. PveTests.Login already takes optional account and password, so the social tests can pass theirs as well.

In Cards() I replace the sequence with PveTests.Login() and keep the m_CardBtn click and the wait for [CardAllTeam_Panel] with Idle. I still need to look at whether PveTests.Login waits until input is free at Home. If it does not, the m_CardBtn click could be refused while Home is still busy. That helper is probably also where any tutorial prompt for the veteran should be handled. The card tests should still reach the card panel and end up idle there.